In CrsConverter.FloatFeetToFeetInchesString, the local that holds the rounded absolute value in inches is named `convert`. That name says nothing about what it holds and makes the feet/inches arithmetic hard to follow. Rename it so its meaning is clear, with output unchanged.

The method takes a value in feet, multiplies its absolute value by 12, and rounds to one decimal place with MidpointRounding.AwayFromZero. It stores the result in a local called `convert`. It then derives whole feet by subtracting the remainder modulo 12 and dividing by 12, and takes the leftover inches. The generic name hides that the value is a total length in inches, so the expressions read like opaque math. I want to rename it to `totalInches` so the feet and inches lines explain themselves. I am not rewriting the calculation, for example into integer division, because the goal here is readability only.

The rename is purely local. The rounding, the modulo-based feet calculation, the negative-sign branch and the "n1" inches format all stay as they are, so callers see identical strings. An existing or new test should confirm that representative inputs produce the same output as before. Good inputs are a negative value and a value whose inches round up to 12.0.